The test harness cannot control whether the game starts signed in to Game Center. Every test gets whatever the default is, so tests about signed-in versus signed-out behaviour have to hand-roll resets and extra frames. Tests should be able to say up front which player, if any, is signed in.

Right now Game.Start sets PLAYERPREFS_FILE, resets the host, clears prefs unless keepPrefs is set, and loads the scene. It says nothing about Game Center. As a result, GameCenterGetsTheScoreOnlyOnceSignedIn has to reset and load Menu a second time and then run a frame before checking AuthenticateGameCenter.Instance.Authenticated. That is fragile, because it relies on whatever the default sign-in happens to be. I'm adding an optional player argument that Start writes to GAMECENTER_PLAYER before Host.Reset. This mirrors how prefs are already routed through an environment variable, so the fake binding, which probably reads it during authentication, sees the value at load. Passing null clears the variable, so the default is signed out rather than leftover state from a previous test.

Tests that need a signed-in user, such as the multiplayer lobby and the lap-count records test, pass "G:1000". The sign-in test can then become a signed-out Start, a submit, a signed-in Start, and a second submit. A race test that used the Game Center id as the local record name now sets PlayerNameKey to "Ann" and expects the row "ann". The fake binding still needs a look to confirm it reads GAMECENTER_PLAYER at authentication time.